The hero detail panel has a star mark level and a resonance level, each with a popup showing the current level's and the next level's requirement and effect. No test covers any of this. The existing hero tests never load star mark or resonance configuration, so this part of the panel can break unnoticed. I want a test that puts a hero into the formation and checks the levels shown on the detail panel. It should also open both popups and check the requirement and effect text they show for the current and next levels, using small, known configuration tables.

The hero job test class builds its world in the constructor. It writes config tables into a temporary directory with TestGame.Save, resets GameData, starts the test server and reloads each static config manager through Reload, handing it the manager's Init and its dictionaries and lists. Recharge, awake power and aptitude string configs get this treatment. The star mark and resonance manager gets nothing, so EntourageStarConfig and EntourageResonanceConfig are never written and StarMarkAndResonanceConfigManager is never reinitialised. Whatever the detail panel's starMarkLevelLabel, resonanceLevelLabel and the two popups show, no test checks it.

The fix is fixture work first. I save two star rows, level 1 needing 1 total star with 0.1 up and level 2 needing 5 with 0.2 up. I save two resonance rows, level 1 needing 1 retinue at rank 1 with 0.05 up and level 2 needing 2 retinues at rank 2 with 0.1 up. Then I add a Reload call for StarMarkAndResonanceConfigManager. The manager probably keeps static state across tests, so the reload clears and refills every collection it owns: the equipment and retinue star mark and resonance dictionaries and lists. I pass the equipment collections too, even though only retinue tables are written. Otherwise entries left by another test class could leak in and skew the level calculation.

I could have written a standalone test that pokes the manager directly. The rest of this class drives the real UI from the player's side through HeroIntoFormation and the panel's button handlers, though, and I want to check what the player sees. So the new test follows that pattern. It reads EntourageDetailPanel from UIMain, calls OnRetinueStarMarkBtnClicked and OnRetinueResonanceBtnClicked, and checks the popups' labels.

With one hero in formation I expect both levels to show "1". The hero probably has at least one star but fewer than five, and is rank 1 but alone, so level 2 of either table is out of reach. The star mark popup should be active. Its next requirement should read the localized "随从总星标" string followed by " 5". Its next effect should read "Lv.2 ", then the localized "全属性", then "x" and the multiplier 1.2. The resonance popup should be active and show "Lv.1 全属性x" with 1.05 as its current effect.

Two details need care. I build the multiplier text with HelperTools.TranslateDoubleToGString on 1.2 and 1.05 instead of hard-coding digits. That way the test uses the same formatting the panel uses, and floating point noise can't break it. The resonance next requirement probably ends with a localized rank name that depends on the rank tables. So I only pin its start, "2 x ", with StartsWith. That prefix is the count that matters here. The localized pieces go through LSCManager.GetLS so the test doesn't depend on one language's text.

The test should pin down four things. The panel's levels match what the formation actually reaches. Each popup opens when its button handler runs. The next star mark level shows its need and effect. The current resonance level shows its effect and the next level shows its retinue count. A short comment above the test states this intent. No other file needs to change.